When an operator removes a network, user asset or user group from an organization, the record of who did it depends on each presenter passing its own operator ID. Some callers pass 0 when nobody is logged in, and other removal kinds such as alarm zones record no operator at all. Every removal should log the logged-in operator the same way.

Today the organizations service interface offers RemoveAssignedNetwork, RemoveAssignedUserAsset and RemoveAssignedUserGroup with an optional operatorId. The standard-view and tree-view presenters fill it with CurrentOperator?.ID ?? 0, so a missing operator becomes 0 rather than null. Removals such as RemoveAssignedAlarmZone call _repository.RemoveAssignment without any operator. The operator is UI state leaking into the service contract, and that is why the results differ.

I want the service to work out the operator for itself. RacsOrganizationsService gets an IAuthorizationService injected and a private helper that forwards _authorization.CurrentOperator?.ID to the repository's RemoveAssignment, so a missing operator stays null. Keeping the optional parameter would let callers keep passing 0, so I drop it from these three interface methods. Every presenter call site then drops the third argument, and whatever constructs the service, probably a DI registration, needs a look for the new dependency. A test should check that each removal passes the current operator's ID to the repository, and passes null when no operator is logged in.